Servlink data must always travel most-significant byte first, but DataStream swaps multi-byte values whenever a caller passes isLittleEndian as true. Those callers then write, and read back, numbers in the wrong byte order. Every DataStream should use Servlink byte order whatever that flag says, and existing callers should keep compiling unchanged.

Right now the integer reader and writer branch on _isLittleEndian. When it is set, the reader ORs each byte in at 8 * i and the writer shifts by 8 * i, so the lowest byte comes first. Otherwise the reader shifts the running value left by 8 and adds the next byte, and the writer starts at the top byte. Any caller that sets the flag gets byte-swapped numbers on a stream that should be in Servlink order. I could fix each call site to pass false, but the flag would still be there to trip up the next caller. I could also drop the parameter, but that breaks every constructor call. So I am keeping the signature, dropping the _isLittleEndian field, and always using the big-endian path. The class summary needs to say the flag is ignored.

Single-byte values come out the same either way. Only widths of two or more bytes change for callers that set the flag. Some call sites probably assume little-endian output and still need checking. A test should build a DataStream with isLittleEndian true and check three things: a two-byte write emits the high byte first, reading the bytes 0x01, 0x02 gives 0x0102, and a four-byte value round-trips unchanged.